After clicking in the code editor's left margin (where breakpoints are set), typing no longer reaches the text: the margin keeps the keyboard and the keys go nowhere. The keyboard should stay with the text after a margin click, so that what the user types lands in the file, as it does after a click in the text itself.

Today a click in the margin of the SyntaxEditor inside a CyFileEditor leaves keyboard focus with whatever handles the margin, not with the text area, so keys typed next are lost. The likely cause is that the margin is a separate focusable piece that takes focus on mouse down and does nothing with key events. Marking the margin as not focusable, or sending focus back to the text view after the click is handled, keeps breakpoint toggling working and gives the keys to the text. I prefer that over passing key events on from the margin, which would duplicate the text view's input handling. Which code owns the margin still needs a look before I choose.

The test should drive real input, not call methods directly, because the bug is about where the window system sends keys. I open a small C file and give the form focus with xdo windowfocus. I click at a point three pixels from the left edge and half a line high, which is inside the margin of the first line. Then I type "QQ" through xdo and wait until the document text contains it. Cleanup closes every editor and deletes the temporary folder.